The data-access methods of the SQL Server DAL, such as Add, Update and Delete for JobPeople and similar classes, hold each result in a temporary local first: a bool named rows, a var result, or a DataTable dt. The next line just returns that local, often with odd spacing or stray blank lines. This adds noise and makes the methods harder to scan. Each method should return its result directly. Behaviour must stay exactly as it is.

In this class, Add, Update and Delete each call DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery with their SQL, parameters and CommandType.Text. Each compares the row count with > 0, stores the outcome in a local bool called rows, and returns it on the next line. That local adds nothing: it is used only once and never inspected or logged. Its return lines also have uneven spacing ("return   rows;", "return  rows;"), and in Delete the assignment is indented with tabs unlike its neighbours. The fix is to return the expression directly. I could keep the locals and just fix the whitespace. But the same pattern repeats across many DAL classes, including the RequireCompanyClass and RestsCost variants and several search methods that put an ExecuteDataTable result into dt or dtResult. Collapsing them all the same way keeps the layer consistent.

Semantics must not move. The comparison stays strictly > 0, the SQL strings and parameter lists stay untouched, and the existing comments stay above the return. Those comments say Update returns false when no row has the ID, and that a second delete of the same ID gives false. The comments have to sit right above the new return line so they still describe it. A test is hard to justify for a pure refactor. Existing tests for Add/Update/Delete should still show true on affected rows and false when nothing matches, such as a second Delete with the same ID. The project still has to compile cleanly.